The driver wrapper raises OnEZGemEvent and OnEZGemMsg on whatever thread the native driver calls back on. Application handlers, such as FmMain's, update labels, buttons and the log list directly, so those updates happen off the UI thread. This breaks or corrupts the window under WinForms, and the window-driven tests cannot rely on what they read from it. When Start is called from a thread with a message loop, events and messages should be handled on that thread and in the order they arrive. A Stop that happens during delivery must not leave the driver's thread hanging.

Right now OnFireEvent and OnFireMsg copy the event handle and the handler delegate and call the handler directly. That means the handler runs on the driver's callback thread. Start does allocate GCHandles for m_fnEvent and m_fnMsg so the delegates stay alive, but it keeps no record of which thread started the driver. A WinForms handler that touches controls from there is simply wrong. Each handler would have to marshal the call itself, and the wrapper's design puts that burden on every application.

In Start I plan to capture SynchronizationContext.Current. When it is non-null, I hand each callback to that context. I use Post and then wait, rather than Send. The wait keeps the driver thread blocked until the handler has finished, so callbacks stay ordered and lParam and anything else the handler reads from the driver stays valid. Posting lets me decide how to wait: I wait on either a per-call done event or a stop event. A plain Send gives me no way out if the UI thread is itself stuck in Stop, for example Stop called from a button click while a callback is queued behind it. So I add a ManualResetEvent m_evStop, reset it in Start and set it at the top of Stop before the handles are freed. A pending delivery then gives up instead of deadlocking. The posted lambda sets the done event in a finally block, so a handler that throws still releases the waiter.

When the context is null, as with a console or test thread that has no loop, behaviour stays the same: a direct call on the driver thread. A context whose Post silently drops work, such as one attached to a closed form, would hang the waiter until Stop. That is acceptable because Stop always follows. Each call creates a ManualResetEvent that is never disposed. That is minor, but worth noting.

Tests should run FmMain on its own thread with a context installed and check that events reach the window's labels and log: CONNECTED, the control-state changes, and the (MSG<<) and (MSG>>) lines. Under Mono the default WindowsFormsSynchronizationContext routes through one static control, so the test thread probably needs its own per-form context.